If a telnet matrix mixer is disabled while one of its requests is still waiting for a reply, it can go on to treat that request as a failure. For example, its address may be edited and the device rebuilt. Disabling should end the pending request quietly, with no failure handling and no error state for a device that is already gone.

Right now the send path awaits `client.Enqueue(request, lifetime.Token)` and then checks `lifetime.IsCancellationRequested` again after the await. It only bails out when the reply status is also `canceled`. That check has two problems. First, it reads the `lifetime` field after the await. If the device is disabled and re-enabled in between, the field probably holds a fresh source, which I still need to confirm where it is reassigned. Second, a disable that closes the connection may bring the reply back with some status other than `canceled`. Either way the code falls through to the `!client.IsConnected` branch, resets `signedIn` and handles the request as a failure. This now matters more because the repository rebuilds a device when its own row's address is edited in place, and that disables the old instance mid-request.

I'll capture the lifetime in a local before enqueuing. After the await I'll return whenever that captured lifetime is cancelled, whatever the status. A reply that actually arrived is handled earlier, so it still counts as a success. A test should disable the mixer while a request is pending and assert that no failure is raised.